When saving attendance records in this maintenance screen, an error during processing (a database error or any other failure) is supposed to show the user an error message with the details. Today that message is shown straight from the code doing the work. That code probably runs off the UI thread, so the error either does not show properly or causes a second, cross-thread failure. That failure can hide the real problem and break the run. The details of each error should appear reliably in a message box owned by the form, and the process should carry on as it does now.

The processing loop walks through days and, inside each day, through records. It saves each one, waits with await Task.Delay(90), checks for cancellation after each record and again after each day, and adds messages to lista_informe_resultados. Every catch block, whether for SqlException or Exception and at the record level or the day level, sets error = true and then calls DevExpress.XtraEditors.XtraMessageBox.Show(this, ...) directly with the exception message.

The trouble is where that call runs. Given the async structure and how the code is laid out, this work is probably not on the UI thread. Passing the form as the owner of a message box from a worker thread is a cross-thread UI access. WinForms can reject it with an InvalidOperationException, or it can show a box that is not properly modal to the form. If it throws inside a catch block, the new exception escapes the handler. The user then never sees the original error, and the loop stops in a way nobody planned for.

My fix is to route each of these Show calls through ModificarUI, which I expect is the helper this file already uses to marshal its other UI updates onto the form's thread. I still need to confirm that. I wrap only the message box call and leave error = true and the lista_informe_resultados additions where they are. They are plain state changes, and moving them into the UI callback could change the order in which they happen. I considered calling this.Invoke by hand at each site, but that would duplicate what the helper already does. I also considered collecting the errors and showing one summary at the end. That changes what the user sees, so I am leaving it alone: one message per error, as now.

I need to check how ModificarUI marshals. If it uses Invoke, the worker blocks until the user closes the box, which matches the current blocking behaviour. If it uses BeginInvoke, the loop keeps going while the box is open, and several errors in a row could stack up several boxes. I would rather know which one it is than assume. The lambda captures ex from its own catch block. Each catch has its own variable, so even deferred execution reads the right message. The owner stays this, so the message text and the owner do not change.

Nothing else should need to change. All six catch sites in the loop get the same treatment, so no path is left calling the message box directly from the worker. If the helper also guards against a form that is already disposed, closing the form in the middle of a run is covered too. That is worth checking.

A test should force a failure while a record is being saved, once as an SqlException and once as a general exception, and also force one at the day level. It should run with the processing off the UI thread. It should confirm that the message box appears owned by the form and no cross-thread exception is raised. It should also confirm that error ends up true, that any report message for the record still lands in lista_informe_resultados, and that cancellation and loop progress behave exactly as they did before.